When a user types into the patient location search box, the location list sometimes shows results for an earlier, shorter search. This happens because replies arrive out of order. If a search fails, nothing reports the error. The list should always match the latest text typed, and failed lookups should go through the view model's normal error reporting instead of vanishing.

Right now the PatientLocationNameSearchString setter starts a Task.Run on every keystroke that awaits GetProviderLocations. Each of those queries runs on its own, with no cancel and no debounce. Whichever one finishes last sets Locations, even when it belongs to an old search string. Any exception thrown inside the task goes nowhere, because the setter never observes it. I want to keep one query per keystroke and add no debounce delay. I also can't cancel the service call, because I don't know whether GetPatientNearestLocations takes a token. Instead I'll tag each request with a version number that I bump with Interlocked.Increment. Results are applied only if that version is still the current one, which I check with Volatile.Read.

I'll copy value into a local variable so the query uses the text from the moment it started. Then I'll call _patientAppointmentService.GetPatientNearestLocations straight from the task, passing LocationLatitude, LocationLongitude and that text. Calling it directly lets the version check sit between the await and the write to Locations. Any exception goes to PostException. Stale requests still run to completion, and a stale request that fails still reports its error. A test should fire two searches, finish the second one first, and assert that Locations keeps the second result. It should also check that a service failure reaches PostException.